When a partner gains souls, the on-screen floating text is given a style value taken from an unrelated screen-position enum rather than a valid index into the flow-word manager's styles. The gain notice should appear in the normal floating-text style, with its wording unchanged.

In RecvPartnerChangeSoulMsg, when soulChangeCnt is above zero, ScreenFlowWordMgr.Get().Add receives the ADD_JINGHUN dictionary text, the partner name and the absolute count. The second argument is (int)eSCREENFLOWWORD.SCREEN_CENTER. Add reads that argument as an index into its per-style arrays (m_FontScale, m_Position, m_FontTime). A value from another enum probably does not match any valid slot. NewWanFaSimpleBoard has the same problem, passing MSGWITHICON.MSG_NORMAL.

I'll give ScreenFlowWordMgr its own named index, NORMAL = 0, and pass it from both callers. I could reuse eSCREENFLOWWORD or the standalone FLY_TEXT_TYPE, but keeping the name on the manager ties it to the arrays it indexes. The chat line through ChatManager.AddSysText stays as it is. I still need to check whether the soulChangeCnt < 0 branch calls Add with the same wrong index. A test should check that a soul gain calls Add with index 0 and that the text is unchanged.